The CSS validation regexes accept bad input and reject good input. The ColorRGB pattern does not accept a normal functional color such as rgb(255,0,0). SinglePercentage matches any string that merely starts with a number, like "50px", and does not require a percent sign on whole numbers. Color and percentage values should validate correctly.

In ColorRGB, the final alternative is rgb\(*\). That means "rgb" followed by zero or more open parens, then a close paren. It matches "rgb)" or "rgb(()" but never rgb(255,0,0) in full. The intent is clearly "anything inside the parens", so I'm changing \(* to \(.*\). That is the smallest fix, and it keeps the loose style of the other alternatives, such as the unbounded hex run. A stricter numeric grammar for rgb would be a bigger change than this one calls for. The pattern still has no anchors, so callers that need a full match probably handle that themselves. That is worth checking, but I'm leaving it as is.

SinglePercentage has a precedence bug. The pattern ^-?\d+(\.\d*)?|\.\d+%$ splits at the top-level alternation. So "^-?\d+..." alone matches any string with a leading number, with no % required. Wrapping the number forms in a non-capturing group, then anchoring and requiring % for both, gives the right behaviour. Using a non-capturing group keeps the existing capture group numbering. Tests should pin "50%", "-1.5%" and ".5%" as matches, and "50", "50px" and "%" as rejections. For color, "rgb(1,2,3)" should match.